When Femtet cannot open a new project, SpecifyFemtetProject still returns true even though it sets ErrMsg. A caller then goes on with no project. The method should return false in that case, so that callers can skip the file and report the error.

Today SpecifyFemtetProject calls SetNewProjectPath in three places and ignores what it returns. These are the empty-FemtetProjFileName branch, the DialogResult.No branch, and the branch where the project does not exist. Each one sets IsCreateNewFemtetProj and carries on, and a comment even admits that failure gives true with ErrMsg set. The fix is to check SetNewProjectPath at each call site and return false at once, before IsCreateNewFemtetProj is set. I'd rather not paper over this with an ErrMsg check after the fact, because ErrMsg may still hold text from earlier calls. The example runner's "Skipped" line should also print femtet.ErrMsg, because skips will now actually happen.

The test sets up the failure by writing a plain file at home\Femtet, where Femtet wants to make its project folder. It then asserts that SpecifyFemtetProject returns false and that ErrMsg starts with "Cannot create". After deleting that file, it checks that the normal call works on the same instance. That shows a failed attempt leaves no stale state behind. The exact message text probably comes from SetNewProjectPath, so that still needs a check.